The sacrifice ranking window has nothing to show. The client never asks the server for the sacrifice ranking and does nothing with the server's reply, so the window stays empty. The ranking's prizes go down to rank 30, so players need to see every rank that can win a prize. The client should fetch ranks 1 through 30 and keep them in order, best first. When the reply arrives, the window should be told so it can refresh.

Today NeoTopModel only sends a request to view another player's info through GameNetwork.Instance.SendCmd. It has no state for the sacrifice ranking, no way to ask for it, and no handler for RspSacrificeRankClientCmd_S. The reply, if the server sent one, would go unparsed, and the eSacrifice_Top window would never be told about it. I will follow the pattern other network classes use. An Init method registers the parser with GameNetwork.m_service.RegParseFun. A request method fills ReqSacrificeRankClientCmd with begin and end and sends ReqSacrificeRankClientCmd_C. The handler parses the reply with AnalysisMessage, stores rsp.data, and returns true.

The range runs from 1 to 30. I will keep 30 as a named constant so the request and any display code share one number. I start the list empty, not null, so the window can read it before any reply arrives. The handler replaces the list wholesale rather than merging into it, because each reply is the full ranking. After storing it, the handler sends WM_CARD_TOP_LIST to eSacrifice_Top with no parameter, and the window reads TopSacList from the model. I am reusing that message id, so I still need to check that the window's message handler treats it as "reload the sacrifice list". A reply with fewer than 30 entries should just give a shorter list.

Init has to be called once at startup, wherever the other models register their handlers. If it runs twice, the handler may be registered twice. That needs a look in RegParseFun. A test should check three things: the request carries begin 1 and end 30, a reply's data replaces TopSacList in order, and the window gets the refresh message.